Batch transfer and delete currently swallow any per-record failure, so a caller cannot tell when an upload was refused or a record could not be processed. Failures should be reported once the whole batch has run, while good records are still processed and logged.

Right now DoTransData wraps each record in a TransactionScope and an empty catch. An error reply from the service is deserialized into Response_errorStatus and then ignored, and any thrown exception just rolls the record back. I'll throw on an error reply, gather each record's exception into a list, and throw an AggregateException after the loop. Rethrowing right away would abort the rest of the batch, so I'm not doing that. In the catch I'll still complete the scope, so a send that already reached the service keeps its log. DeleteTransData needs the same treatment, but I still have to check how it fails there.

The tests should pin both behaviours down. For transfer, I'll point the Url_upload parameter at an unreachable address and expect exactly an AggregateException. A2023-004 should still have a single log entry, since nothing was sent. For delete, I'll pass a valid id alongside A2022-001, which probably doesn't belong to year 2023. I'll accept any exception there, since its exact type still needs checking. I'll also require that A2023-007 still gains its log entry.